The settlement row order (unpaid, paid, failed, canceled, refunded) and the display names for payment codes are written out separately in the cash service's settlement printout and in the cash plugin. The plugin uses them when it fills a SettlementItem and when it lists orders. If one copy changes and the other does not, saved settlements stop matching what gets printed, and the order list can show different payment names from the receipt. The row order and the payment names should each be defined once and used by both. A missing payment code should display as an empty string.

In what is probably CashService, the settlement print routine builds a local rows array and reads each payment's SettlementItem properties by reflection, using the name pattern payment_row_num and payment_row_money. A private GetPaymentName maps alipay, wxpay and bdpay to display names and returns any other code unchanged, including null. The cash plugin has its own rows array with the same five entries, which it uses to write those properties after calling Utils.GetPrintData. It also has its own private GetPaymentName, which returns an empty string for null. So the two name mappers already disagree on null, and the row order is only kept in sync by hand.

I will move the row order into a public static readonly array on the service, with a doc comment explaining the property naming, and have the print loop use it. I will make GetPaymentName public and have it fall back to payment ?? string.Empty, so the plugin's order list keeps showing empty text for a null code when it switches over. Then the plugin's duplicate mapper and local array can go. I prefer this to a shared enum or a separate helper class because the print code already indexes strings into reflected property names, and exposing the existing array keeps that working without a new type.

In the plugin, the write loop currently stops at the shorter of the group count and the rows length, and it skips payments whose _num property does not exist. Dropping those guards assumes GetPrintData only returns non-empty row lists for alipay, wxpay and bdpay, and never more than five rows. That needs checking against GetPrintData before I rely on it. A test should confirm that GetPaymentName returns the three display names, passes other codes through unchanged, and returns an empty string for null. It should also confirm that a settlement written by the plugin prints the same counts and amounts, row by row.